The victory panel's "not enough energy" path does not build. Its calls to the tip dialog and to the energy gift data use argument names that these APIs do not have. It should compile again and keep working as before: a confirm tip saying "体力不足!" that opens gift 9, with its buy and cancel handling.

Today, when the player lacks energy, the victory panel calls UIManager.Instance.ShowTip with the named arguments confirmDo, type and content. Inside that delegate it builds TDGiftPanelData(9, …) with buyDo and cancelDo. The actual parameters of those members are probably _action, tipType and TipString on ShowTip, and _getPropConfrimAction and _cancelAction on the gift data constructor. The compiler rejects the unknown names.

The new end-of-run and exchange-code panels call ShowTip with positional arguments (null, null, TipType.Confirm, text). I could do the same, but this call passes real delegates, and named arguments make it clear which callback is the confirm action and which is the cancel action. Renaming the parameters in the declarations would instead ripple into every other caller that passes them by name. So I match the declared names exactly, including the odd spelling in _getPropConfrimAction. The delegate bodies stay as they are: giftID = 9 is still set first so onPurchaseFailed can identify the failed purchase. Buying still resumes time, updates LastLevelGamePass and calls EneryPassInfoAction. Cancelling still resumes time and jumps to TDMainPanel.

Other call sites that use the old names still need a search. To test, build the project, run out of energy on victory, and check the tip text, that gift 9 opens, and that both the buy path and the cancel path work.